Several local variables in the backup engine have names that mislead or mean nothing. The timestamp used to build backup file and folder names is called `sure` ("duration"), though it holds a date-time stamp. The time of the last "still waiting" message in the connection wait loop is called `ogeltti`, and the sanitized database name is `safsa`. Anyone reading or fixing the backup code has to work out what these hold. I want the names to say what the values are. There is also a stale section banner comment to drop. Backup behaviour, file names and log output must stay exactly the same.

The engine builds every temporary and uploaded artifact name from a local timestamp, `DateTime.Now.ToString("yyyyMMdd_HHmm")`. In the scheduled backup routine and in `KaliciCalistir` that value is stored in a variable named `sure`. In Turkish that reads as "duration", so a reader who sees `ad + "_" + sure + ".zip"` or `Guvenli(db) + "_" + sure + ".bak"` naturally assumes an elapsed time is baked into the file name. It is actually a point in time. I'm renaming it to `zaman` in both methods. It is used in the `.bak` path, the `.zip` path, and in `KaliciCalistir` also as the prefix of the permanent backup folder name `ad`.

In the SQL loop of the scheduled backup, the sanitized database name is held in `safsa`, which means nothing. That value matters beyond the local file name. It is passed to `IlkYedekKontrol` and to `EskileriSil` as the prefix that decides which older `.bak` or `.bak.gz` files on the NAS count as belonging to this database when the retention count `g.Sakla` is applied. Because the variable feeds retention, a clear name is worth having, so it becomes `dbAd`. `KaliciCalistir` calls `Guvenli(db)` inline and has no such variable, and I leave that as it is.

In the connection wait loop, `ogeltti` holds the moment the last "hâlâ bekleniyor" message was logged. The loop compares against it to emit that message at most every five minutes while the outer loop runs up to `EnUzunBeklemeDk`. Its name is unclear, and `sonUyari` ("last warning") says what it tracks. I rename it in its declaration, in the five-minute comparison and in the reset. The separate `bas` start time, which drives the total-wait check and the minutes shown in the message, stays untouched.

I'm keeping this to local renames and not pulling the duplicated timestamp and name-building code of the two backup methods into a shared helper, even though the near-identical blocks suggest it. A helper would change structure and control flow in code that touches NAS uploads and deletion of old backups. Renames are easy to review and carry no behavioural risk. The "TEMEL BİLEŞENLER" banner above `Motor` adds nothing, so it goes.

The edge cases are really about completeness. Every use of each old name inside its method has to be renamed, or the build breaks. These are method locals, so nothing outside their method can refer to them. The variable `ad` already exists in both methods for other purposes: the folder-derived zip name in the scheduled routine and the permanent folder name in `KaliciCalistir`. That is why the timestamp must not take that name, and `zaman` clashes with nothing visible in either scope. `kad` in `KaliciCalistir` is already distinct. The string literals, the format string, and the order of concatenation stay exactly the same, so the produced names are byte-identical.

A test, or a careful manual check, should pin down that the output naming does not move. It should confirm that a scheduled SQL backup still produces `<sanitized db>_<yyyyMMdd_HHmm>.bak` or `.bak.gz` and still prunes old files on the NAS by the same prefix and extension. A folder backup should still produce `<name>_<stamp>.zip`, and a permanent backup should still land in a folder named with the stamp plus the optional sanitized description. A run with the network down should still log the waiting message at about five-minute intervals.